The glTF import audit checks in the main window test the glTF extraction routine directly. They cover the sparse accessor base, the texture transform, the default morph weights and the morph animation. None of them goes through the external BIM import entry point that a real user import uses. Any fault in the wider path, such as format dispatch, error reporting or post-processing, passes the audit unnoticed.

The audits should import their generated sample files exactly as a user's file would be imported. They should keep the same pass criteria.

Today each audit gate writes a small hand-built glTF file to the output directory, then calls ExtractGltf on it. One example is AuditSparseBase.gltf, written with a sparse base alongside a second sample file without one. Others are AuditTexTransform.gltf, AuditMorphDefault.gltf and AuditMorphAnim.gltf. Each gate then inspects the returned result, for example RealDimensionsM. For the sparse case, the first import must measure 4 by 3 and the second 5 by 1, each within 1e-4 m. That proves the glTF reader itself handles sparse accessors, KHR_texture_transform with REPEAT wrapping, mesh default weights and weight animation.

What it does not prove is that a user importing the same file gets the same answer. The user goes through the external BIM import entry point, ImportExternalBim, not the extractor. If that entry point picks the wrong reader for a .gltf extension, or swallows an error, the gates still pass. The same holds if it transforms the result differently from what the extractor returns, for instance in units or placement. The audits are meant to be acceptance gates for BIM import, and the gate orchestration is grouped with the other import audits. So they should exercise the public path.

The least invasive fix is to swap the call at each site and keep everything else identical. I prefer that to keeping ExtractGltf and adding a second parallel check through the import path. Two checks would double the sample handling, and the extractor-only result is a subset of what the full path already covers. For this to work, ImportExternalBim needs the same shape as ExtractGltf: a path argument, an out error message, and a nullable result with RealDimensionsM and the other fields the gates read. I still need to confirm that signature and result type. If the import path wraps or reshapes the result, the field accesses after each call must follow.

There are some edge cases. Dispatch is probably by file extension, and every sample here is written with a .gltf name, so that route must reach the glTF reader. The import path may also apply normalisation the extractor does not, such as recentring, axis swaps or unit scaling. The sparse gate compares absolute dimensions, and the morph gates compare height differences. Normalisation that only translates would leave those intact, but any scaling would break the thresholds. Failure reporting also changes origin. Error text now comes from the import path rather than the extractor, so the logged messages for a failing gate may read differently.

Besides the four sites I know of (sparse, texture transform, morph default, morph animation), I should search the file and the audit partial for any remaining ExtractGltf calls in other gates, so the audits are consistent. The tolerances and expected values stay as they are. The comment saying both imports must succeed and match to within 1e-4 m still holds.

For verification, each audit should still pass through the import entry point. The pinned values should be the sparse dimensions 4×3 and 5×1, unclamped UVs such as -0.25 under REPEAT with the combined offset, rotation and scale, a half-weight morph height of 1 at the default weight, and a rise of 0.5 × 2 = 1 at 0.5 s in the animation. A useful extra check is that a wrongly dispatched or failed import makes the corresponding gate fail rather than pass silently.